Loading assets from a zip archive currently fails when the archive contains folder entries, or when files with the same name sit in different folders. Either case throws, and the whole load fails. Loading should skip folders and tolerate duplicate file names, so that ordinary archives with subfolders load without error.

Right now the loader walks every ZipArchiveEntry in the archive. It opens each one, copies it into a MemoryStream and rewinds it, then calls memoryStreams.Add(entry.Name, ...). Directory entries have an empty Name, so they get opened and copied even though they carry no content, and they end up under the empty key. A second directory entry, or two files sharing a name in different folders, makes Add throw on the duplicate key, and the whole load aborts.

I'll skip any entry whose Name is null or empty before opening it. I'll also change Add to an indexer assignment, so a later entry with the same bare name replaces the earlier one. The other option is keying by FullName, but that would change how callers look up assets, and I'd have to check every consumer first. So I'll keep bare-name keys and update the comment to say that later entries win. Tests should cover an archive that includes directory entries and one that has the same file name in two folders, and confirm the load no longer throws and the expected stream survives.